When a scheme node is the last child of its parent, looking up the node that follows it throws, because the index runs past the end of the parent's children. It should be treated as having no dependent node, so the UI keeps working for the last child.

In two places the code walks a parent's children. When it finds SchemeNode, it sets snvalue to sn.Children[++i], and the comment says as much: the increment ends the loop because snvalue is now set. If SchemeNode is the last child, though, the indexer is handed an index equal to Count and throws. The fix I want is a bounds check before the read. After the increment, I only take sn.Children[i] if i is still below sn.Children.Count. Otherwise snvalue stays unset, and the loop ends because the index has reached the end. That keeps the existing loop shape and the increment-based exit. The alternative is to catch the exception, which would hide the real case.

Whatever reads snvalue afterwards probably has to cope with it being unset. I need to check that. Tests should cover a last child, which should give no dependent node and no exception, and a middle child, which should still give the next sibling. Both lookup sites need the same guard.